The store now gets its listings from the storefront service as listings with a debit, a credit and an optional app-store SKU. Code that still works with bundles has no way to turn such a listing into one. A listing should yield a bundle directly, so purchase and reward handling keep working with the new store data.

BundleInfo already has a constructor that takes a name, a BundleType and two commodity maps. The grantsUnlimitedLivesMillis assignment near it suggests there are other constructors, so I am not sure which overload a four-argument call will pick. I need to check that before relying on it. StoreListingSkuDto describes the same thing differently. Its Debit and Credit are InventoryAdjustmentDto objects holding lists of LineItemAdjustmentDto, and IapSku being non-null marks an app-store purchase. I'll add a constructor that chains to the existing one instead of copying field setup. It will map IapSku != null to BundleType.IAP and everything else to Default.

For the maps, I won't use ToDictionary the way the store popup does, because it throws on a repeated CommodityKey. My helper sums the quantities of duplicate keys. It returns an empty map when the adjustment or its list is null. A test should pin down duplicate-key summing, null debit giving an empty cost map, and the IAP/Default choice.